Several updater paths misbehave and nothing in the test suite catches them. A package on a network share loses its leading backslashes during validation. Running the updater with an archive path plus -UPDATEHASH from another folder rehashes the wrong release. A script that records its output can hang the update when it writes a lot to standard error. A self-update whose copy fails should count as a failed update and restart nothing. An update that outwaits its parent should stop with exit code 1 and change no files. These cases need tests that hold them in place.

The shared-path problem is in Validate. It builds testPath by trimming backslashes from both ends of mf.Location, so "\\server\share\pkg\" becomes "server\share\pkg" and the file check looks in the wrong place. Trimming only the end, with TrimEnd, fixes it. In the test I check through a FileAction built from XML: after UpdateSourceLocation with a UNC-style folder, SourcePath should still start with the two backslashes. Validate goes through its own path, so this checks the related source-location handling, not Validate itself. It sits beside the other path-token assertions.

The archive case is in argument handling. When args[0] ends in .ZIP, Location is set to Environment.CurrentDirectory. That runs after the -SELFUPDATE block and overwrites anything set earlier. An archive given by full path from another folder is therefore rehashed against whatever folder the updater was started in. Taking the directory of Path.GetFullPath(args[0]) is correct for a full path and still gives the current directory for a bare file name. While in that code: -SELFUPDATE reads args[1] regardless of where the switch sits, and getFromArgs reads past the end when a switch comes last. Both should use the token after the switch and return "" when none follows.

The hang comes from RecordOutput. Standard output is read to the end before standard error is touched. A script that fills the stderr pipe blocks on the write, while the updater waits for stdout to close, and neither moves. Starting ReadToEndAsync on stderr before the synchronous stdout read drains both pipes. Threads or event-based reading would also work, but this is the smallest change that keeps the logging order. The test script writes 1500 lines of about seventy characters to stderr, which is probably more than the pipe buffer holds, then echoes "done". The script lies outside the package because the zip would drop its execute bit. I chmod it before use.

Those two cases only show up in a real process, so I add a helper that installs the updater binary and DotNetZip.dll next to the installed app. It rewrites the .config so ApplicationName is TestApp and UpdateLocation is Release, runs the updater under mono with a chosen working folder and arguments, and returns the exit code. If the run has not ended after sixty seconds, it kills the process and returns -1, so a hang shows up as a clear failure instead of a stuck suite. The rehash test runs it from _root with the archive's full path and compares the manifest's hash attribute to Controller.CalculateHash of the zip. The script test expects exit code 0 and the new content in a.txt.

Two in-process tests cover the other cases. In the self-update test, pointing Controller.Location at a missing folder makes the copy fail. I then expect exit code 3 and no "Restarting" line for that location in the log, since the updater must not relaunch after a failed copy. For the parent wait, I set ShouldWaitForParent with ParentWaitTime at 1. The test host's parent keeps running, so the wait should run out, and I expect exit code 1 with a.txt still "old". How those exit codes are set lives elsewhere and needs a look while I wire this up.

Nearby code has related faults I am fixing in the same pass. The script launch looks the process up twice and can drop the waited-on handle; the handle it first found should be kept and waited on. The status report sends Controller.GetLog() instead of its log argument and never closes or aborts the client. ServiceAction's start check uses || where it needs &&. A bad waitFor value leaves 0 in place of the default 30. None of these has a test here yet, so they probably deserve their own later.